Several pages build the same bottom navigation bar in their constructors: Home, Orders, Events and Basket. Each one wires it up with differently named tap recognizers. This page uses tapstckHome-style names. Others use tapGestureRecognizer1–4, stckHome_tap or tgrHome. The handlers do the same thing everywhere, but the inconsistent names make the pages hard to compare side by side, and numbered names don't say which button a recognizer belongs to. The recognizers should share one clear naming scheme across all these pages, and behaviour must stay exactly as it is.

In this page's constructor, after getting the SQLite connection, I create four TapGestureRecognizer locals: tapstckHome, tapstckOrders, tapstckIvents and tapstckBascket. Each is attached to its matching stack. The Home handler sets stckHome's opacity and background colour, shows FilterOverlay and slides it in with TranslateTo over 200. The other three call RootPage.NavigateFromMenu with mOrder_en, menu_actions and Bascket_gl. Nothing is broken here. The need is consistency: sibling pages carry the same block under names like tapGestureRecognizer2 or tgrBasket, and a numbered name doesn't tell you which button it serves.

I'm settling on tapHome, tapOrders, tapIvents and tapBascket. Each name is "tap" plus the stack suffix. Dropping the repeated "stck" shortens the names without losing the link to stckHome and the others. I'm keeping the existing spellings "Ivents" and "Bascket" on purpose, so the names line up with the stack fields and MenuItemType.Bascket_gl. Correcting them would set the name apart from the control it wires up. I also considered pulling the four blocks into a shared helper or base page. That is a bigger structural change, and I'd rather leave it for later. This step is a pure rename of locals.

These are constructor locals, so renaming them can't reach outside the method. The only thing to check is that every use of each name (declaration, Tapped subscription and GestureRecognizers.Add) changes together. The same rename has to be applied on the sibling pages so they all match. No handler body changes. There's no new logic to test, so a successful build is the real check. A manual tap on each of the four footer buttons should confirm that navigation and the Home overlay animation behave as before.